The credits panel in settings currently shows the game name, a line crediting "the FourPlus team" for design and code, and a thank-you. The credits should instead list the roles — design and code, and art and sound — before the thank-you line.

The settings screen builds a `_credits` RectTransform under the panel and fills it with one Tmp "Line" per entry in a fixed string array. Right now that array holds "FourPlus", "Design and code: the FourPlus team", and "Thanks for playing!". The first two are the problem: a bare product name and a team attribution rather than a roles list. The fix is simply to replace those two strings with "Design and code" and "Art and sound", keeping "Thanks for playing!" last. That keeps three entries, so the layout under `_credits` should behave as before.

These lines are passed straight to Tmp and are not run through Key like the title is, so they stay unlocalized. I'm leaving that as it is for this change. The `Set` wiring for `_credits` and `_btnCredits` stays untouched. A check should confirm the credits container has three children in the new order with the new text.